The colour palette form does not compile. Its event wiring attaches the form's Load event, Button1's Click and the Click events of the colour boxes (ColorBox1 through ColorBox21) to handler methods that do not exist in the class, so the whole project fails to build and the main form's work cannot be tried either. I want the palette form to compile with a handler in place for every wired event, so the build goes through. The actual palette behaviour can come later, but it must be obvious that it is not done yet.

The palette form's setup code wires events with AddHandler ... AddressOf, ending with the ColorBox15 Click handler, and the other wiring lines probably follow the same pattern for the Load event, Button1 and the remaining colour boxes. None of the target methods are declared in the class. In VB an AddressOf that names a missing member is a compile error, so the project does not build, and that also blocks the MainForm work going on alongside, where the Load handler and LabelControls are being filled in.

The simplest way to get a green build without pretending the palette works is to declare every handler the wiring asks for: ColorPaletteForm_Load, Button1_Click, and ColorBox1_Click through ColorBox21_Click. Each takes (sender As Object, e As EventArgs) so it fits the standard EventHandler delegate that Click and Load expect. They are Private, since only the form wires them. The body of each is a Throw New NotImplementedException(). I choose that over empty bodies because an empty handler would swallow clicks silently, and someone testing the form could take it for a bug in colour selection rather than unfinished work. I also prefer it to deleting the AddHandler lines: the wiring shows which controls the form is meant to react to, and keeping it means the real handlers only need their bodies filled in. I list all 21 colour boxes. That assumes each one has a matching AddHandler line, which I should confirm in the wiring block.

The main edge case is the form's Load handler. Because it throws, opening the palette form at all raises an exception as soon as Load fires, before any click. So whatever in MainForm opens the palette will fail until that handler has a real body. That is acceptable for getting the build back. It needs a look, though, so nobody ships a path that opens this form while it is still a stub. Button1's stub has the same effect for its click. I also need to check that no colour box is wired twice or missed, because a duplicate method name would break compilation again.

For tests, the thing to pin down first is that the solution compiles. After that, a small check that constructing the form succeeds, and that showing it currently throws NotImplementedException from Load, documents the placeholder state. That check should be replaced with real assertions on the selected colour once the handlers are implemented.